Converting an RdvType (an appointment act type) into an ActeDataContract throws when its Couleur is not one of the registered Cyvelix colours. One odd colour value should not break the conversion. It should still produce the contract, with no colour key name and all the other fields filled in.

In the conversion to ActeDataContract, the key name comes from looking up rt.Couleur in CyvelixColor.CyvelixRegisteredColors with FirstOrDefault and then reading .Name on the result. When the colour is not registered, FirstOrDefault returns null, and the .Name access throws a NullReferenceException. The existing comment already describes this. I want a null key name instead of an exception. The least intrusive fix is the null-conditional ?.Name. I choose it over falling back to some default colour name because that would invent a colour the data doesn't have, and consumers can treat a null ColorKeyName as "no known colour". I update the comment to match. Consumers of ColorKeyName probably need a check that they tolerate null.

The test should build a contract from an RdvType with an unregistered Couleur such as 0x123456. It should assert that ColorKeyName is null and that RdvTypeId and Libelle still carry through. It should also check that a registered colour, 0x80, still maps to "Bleu", so the fix doesn't break the normal lookup.